Several level tests set up fast play by hand. Each one sets the frame duration to just over 40 frames a second and clicks the third speed toggle on the level HUD. The same steps already exist as a helper on the god-powers test class, and another test class reaches across into it. This repetition is easy to get slightly wrong: the copies skip the settling frames that the helper runs. I want one shared way for any engine test to switch to fast play, so all level tests start their runs the same way.

Today each Level3 test begins with StartLevel(1234). It then sets PlayerLoop.frameDuration to 1f/41f, because the level only lets its time scale climb to the chosen speed at over 40 frames a second. Then it clicks speedToggles[2] on UI_LevelHud. One Level2 test does the same. The GodPowersTests class has an internal static PlayFast that does these two steps and then runs Frames(10), and SystemsTests calls it as GodPowersTests.PlayFast(). So the knowledge lives in one unrelated test class, and the inline copies differ from it: they never wait the ten frames.

I will move PlayFast into the EngineTest base class as a protected static method. That is where StartLevel and Frames already live, so every derived test can call it with no class prefix. Then I will delete it from GodPowersTests. SystemsTests still calls GodPowersTests.BlessSettlers, which is fine because only PlayFast moves. Making it protected, not internal, fits because only subclasses need it. In FamiliesPlaceAHouseBuildersFinishItAndItsPanelOpens the hud variable is still used later, so I keep fetching it after the call. Only the frame duration setting and the click move into the helper.

Now every converted test gets Frames(10) after switching speed, which it did not have before. This shifts timing slightly at the start of each test. The tests wait in loops with upper bounds, such as 3000 or 300 iterations, rather than exact frame counts. So this should probably be harmless, but I will rerun them to confirm. No new test is needed; the existing Level2, Level3, GodPowers and Systems tests cover the helper.